Three simulator tests repeat the same block of about fifteen lines to collect an input's background readings, the values the device panel shows, up to the end of a background pass. The copies differ only in the input and in the expected value. I want that collection shared, so each test checks its readings in one line and any fix to the waiting logic lands in one place.

Each of the three tests does the same thing today. It subscribes to WOGestionnaireAppareil.Instance.FinAcquisitionFond, sets AfficheFond on the input so that each e.Lecture goes into a locked list, and waits on a ManualResetEvent. That event is set only when a pass ends with at least one reading, so a pass that yields nothing keeps the wait going. In a finally block the test unsubscribes and clears AfficheFond, then asserts on every value under the lock. The tests differ in the input used (t_volt, t_entree, t_autre), in the expected value and in the precision (6 or 9 places). So I move the collection into the shared simulator helper class and return the readings, and leave the assertion with each caller. A helper that took an expected value would need to know about precision and about Lu.

The helper keeps the same subscribe, wait and clean-up order. It returns a copy taken under the lock, so callers never enumerate a list that a late callback could still touch. The tests each waited on their own c_Attente. The helper waits one minute instead, like the existing 60000/50 polling wait in this file. Each test file probably no longer needs its List or threading imports, which still needs a look. The three existing tests should keep passing unchanged, and each should still receive a non-empty set of readings that equal its current reading.